The text field expression component's Area field rejects, or mishandles, Rhino extrusion objects that come from a model object query. An extrusion wired in should produce a plain Area field for its object id, with no problems reported. That way users can label extrusions the way they label other geometry.

The text field expression component builds Rhino field strings such as %<Area("id")>% when Object/Area is picked. The Object input probably only recognises certain model object or geometry kinds. So an extrusion coming out of the model object query either raises a problem or never resolves to its document id. I need to check how the input is cast. The fix should be at the point where an incoming object turns into an id, so that extrusions take the same path as breps and curves. Adding a special branch only for the Area field would leave the other object fields still failing.

A test should put a real extrusion into an active RhinoDoc: a circle of radius 2 extruded to height 3, capped. It should pass that through the query's "Objects" output and then solve. The test asserts that Problems is empty and that the single output value is exactly %<Area("id")>%, using the id the document returned.